The delimited-text data reader has three problems. A file that holds only a header line crashes with a null reference instead of loading with no rows. Enumerating the rows a second time does not return the rows already read. A field containing the literal-'t' case ends up with a misaligned or shortened value. Header-only files should load with their header-derived column types, repeated enumeration should return every row, and such fields should keep all their characters.

When `valueAsDouble` or `m_useColumnNames` is set, the type-probing step reads `m_firstLine` and takes `m_firstLine.Length` at once. For a header-only file `ReadLine` returns null, so that access throws. I guard it: with a null line `maxCharIndex` is 0 and the probing loop over `m_columnCount` is skipped, so the column types chosen from the header stay as they are. In the token scanner, the branch that appends a literal 't' to `m_buffer` does not advance `currentOutPutIndex`. The other appends probably do, so the index falls one behind the buffer and probably cuts or corrupts the token. I add the increment there.

For enumeration, the current code clears `m_values` and then starts again from `m_firstLine`. But the reader is already past those lines, so a second pass returns the first line and whatever is left, and the rows read earlier are lost. Reopening the stream is not an option, because the reader may not be seekable. Instead I yield the rows already held in `m_values` first. If there are any, I go on reading from `m_reader`. If there are none, I start from the cached first line as before. I still need to check that the loop body appends each parsed row to `m_values`. Tests should cover a header-only file (no exception, header types kept), two full enumerations giving the same rows, a partial enumeration followed by a full one, and a field that goes through the 't' branch.